The patient list's "终止" and "交班" actions in the HuanZhe fragment still call the old dialog and message APIs. They pass `caption:` to `WdWinUtils.AskYesNo` and use `IconType.Information` for the confirmation message. These names no longer match the unified names now used across the project, such as `Info`, `Success` and `Warning`. The file also carries unused `using` directives. Bring this file in line so it builds against the renamed APIs, and keep the prompts and confirmations working exactly as users see them now.

In the action handler, "终止" asks the user with `WdWinUtils.AskYesNo` and passes the named argument `caption:`. If the answer is not Yes, it returns true. Otherwise it awaits `PatientInfoApi.Pause`, shows "终止病历完成" with `IconType.Information`, and reloads with `LoadData(0, null)`. "交班" follows the same pattern with `PatientInfoApi.JiaoBan`. The other files in this change already move the icon names to one set: `Infomation` becomes `Info`, `Right` becomes `Success`, and `Exclamation` becomes `Warning`. So `Information` here is probably a leftover spelling. The `caption:` parameter is probably renamed to `title:` in the dialog helper, which I still need to confirm.

The fix is to rename the named argument to `title:` and the icon to `IconType.Info`. I keep the named-argument form rather than switching to a positional one. That way the call stays explicit and does not depend on parameter order. Message strings, control flow and the early `return true` stay exactly as they are.

Alongside this, I drop the directives that nothing in the file appears to use: `HuanZheSystemSettings`, `HCView`, `Dialogs`, `Models.V2.Emr.BingLi` and `BingLiManage`. I keep `BingLi`, `BingLiSystemSettings` and the API namespaces. Before removing them I have to make sure no type in the rest of the file resolves through those namespaces, because the build is the real check. Any other callers that use `caption:` or the old icon names need the same update. A test should confirm that cancelling either prompt skips the API call, and that confirming calls `Pause` or `JiaoBan` once and shows an info-level message.